AI passes in the basketball game misbehave. Long passes are lobbed very high because the flight time grows with distance. The ball is also aimed at where the receiver is predicted to be. The receiver actually stops and waits, so the ball misses the chest. Bounce passes have their own problem: when the bounce point is reached too slowly the ball is thrown upward first, and long bounce passes look wrong. Passes should arrive at the receiver's chest height, stay reasonably flat at any distance, and bounce passes should be thrown downward and kept to mid-range distances.

Right now Get_ReceivePoint takes the receiver's position and computes flyTime as horizontal distance over speed, with a floor of 0.2f and no ceiling. It then pushes the target forward by receiver.velocity times flyTime and recomputes flyTime. The launch velocity is (target − start)/flyTime minus gravity·flyTime/2. The vertical part grows linearly with flyTime, so a long pass turns into a high arc. The lead term is also wrong for our setup, because the receiver stops to wait for the ball. Leading on a velocity that is about to drop to zero sends the ball past them.

I'll drop the lead and clamp flyTime between 0.2f and a new public maxFlyTime of 0.8f. On a far pass the horizontal speed then rises above passSpeed, but the arc stays low. That is better than clamping the launch angle, which would still need a time to solve for. The target height stays at receiveHeight.

For bounce passes, Get_BoundPassVelocity currently uses passSpeed * 0.8f and a bound time of flyTime * 0.66f. If that time is longer than a free fall from the release height to the ball's centerOffset would take, the solved vertical velocity is positive and the ball goes up before it bounces. I'll cap boundTime at sqrt(2·h/g), where h is startPoint.y minus boundPoint.y, with a floor of 0.1f so a release that is very low or below the bounce point cannot produce zero or NaN. With that cap the initial vertical velocity is zero or below. I'll also use the full passSpeed, since the clamp already limits the time. Separately, the check for whether a bounce pass is needed should reject paths longer than 7f, as it already rejects those shorter than 3f. Long bounce passes with a capped fall time would skid along flat and fast, so over 7f it falls back to a normal pass.

Tests should check three things. A pass of about 15 units should reach its peak no higher than a small margin above receiveHeight. A bounce pass from chest height should start with vy ≤ 0 and hit the floor at the 2/3 point. Path lengths of 2.9, 5 and 7.1 should give false, the normal check, and false from the bounce-pass check. The collision and animation code that picks up the pass probably still needs a look, because the higher ball speeds may affect catching.